The hand-maintained serializer methods for Labor, Part and Hat are hard to review. Their locals are named tmp0, tmp1, tmp8, tmp18, oldList19, fieldNumber20 and so on. Comparisons carry redundant casts, like (int)0, (float)0 and (object) on both sides of a reference test, and enum omission checks compare against a cast zero instead of a named member. We want these methods to read like ordinary C# with meaningful names, so reviewers can match each field to its property. The bytes written and the objects read back must not change at all.

Each Write method copies a property into a numbered local such as tmp0 or tmp3, compares it against a cast literal or null, and then writes a field header and value. Read does the same with names like tmp8 and, for the Hat list, tmp18, oldList19, fieldNumber20 and tmp21. The numbers carry no meaning and the casts only add noise. The enum checks compare against (LaborType)0 or (PartType)0, which hides the fact that the skipped value is the None member. The comments are careful about semantics, but the code under them is hard to follow.

I will rename every local after the property it holds: itemModifier, level, slots, baseFactor, skillFactor, unlimited, limit, type and skillModifiers. In the list read, the local from oldList19 becomes target and fieldNumber20 becomes fieldNumber. The copy into tmp21 goes away, because it only aliased target. Integer comparisons become != 0. The float comparisons also become != 0, since the int literal converts to exactly 0f and exact equality still holds, -0 included. The enum switch arms write WriteInt32(0), (1) and so on without the (int) cast. The enum omission tests compare against LaborType.None and PartType.None. The reference test on the list becomes skillModifiers == target. List<T> has no operator overload, so this is still reference identity, just like the (object) casts.

I am not introducing helper methods or loops to factor out the repeated "if(obj == null) create and NoteObject" prologue, even though every case repeats it. That would change the structure, and possibly the order of NoteObject relative to reads. I want this to be a pure rename and de-noise, with identical behaviour and identical wire output, so any later structural cleanup can be reviewed on its own.

The one semantic assumption is in the enum comparisons. Replacing (LaborType)0 with LaborType.None only stays equivalent if None really has underlying value zero, and likewise for PartType. Both switches map None to wire 0, which suggests this is so, but I should confirm it in the enum definitions. If either enum gave None a non-zero value, the omission test would start skipping a different member. I will reword the LaborType comment to say it skips None. Scoping is the other thing to check. In the Read switches, itemModifier, skillModifiers, target and fieldNumber are declared at switch-section level. That scope is shared across the whole switch block, so I need to make sure no other case, and nothing else in those Read methods, already declares those names. Also, type is not a C# keyword, so it is fine as a local name.

Nothing outside these methods should need to change. The field numbers stay the same, and so do the key 52, the NetObjectOptions flags, the wire types and the StartGroup encoding for list elements. The null-versus-empty list behaviour and the rule of keeping an existing list by reference are unchanged too, because target is still created only when the property is null and is assigned back only when it differs.

A test should serialize representative Labor, Part and Hat instances and compare the bytes against output captured before the change. The instances should include zero and non-zero values for every field, every enum member including None, a shared ItemModifier, and a Hat with several SkillModifiers. It should also deserialize into an existing Hat whose list is non-null and assert that the same list instance is kept. Finally it should check that a zero-valued enum still comes back as whatever the constructor sets.